When an article's id or name is renamed, the stored uncertainty record should follow. Today the handler updates the loaded record's article id and never saves it, so the rename is lost and the record keeps pointing at the old article.

Right now Handle throws on a null notification. Otherwise it loads the uncertainty through _uncertaintyRepository.GetAsync and, only when a record comes back, calls UpdateArticleId with OrginalArticleId and NewArticleID. After that nothing persists the record. Unless the repository tracks and flushes changes on its own, which I still need to check, the update exists only in memory and is dropped once the handler returns. The sibling ArticleIdOrNameUpdatedHandler for the control-instrument pre-test has the same gap, so it gets the same fix.

I'll chain a second CheckIf with the same null guard that calls AddOrUpdateAsync on the updated record. That keeps the pipeline style the handler already uses. It also means the "no stored record" case still does nothing, with no write. The second guard sees the same loaded record as the first, so the save runs exactly when the update ran. I should confirm CheckIf awaits a Task-returning action rather than ignoring it. Tests should cover three things: a record gets its article id updated and AddOrUpdateAsync is called once with that record; with no record, AddOrUpdateAsync is never called; a null notification throws before GetAsync runs.